The text-formatting code that builds player-facing hints and status lines is hard to maintain. The line-trimming helper uses variable names that say the opposite of what they hold, so its comments read backwards. The action hint and the cash-receipt message hardcode the minimum stake and the receipt-history limit instead of taking them from the engine, so they can drift from the real rules. A one-off local in the contract-progress switch is also untidy. I want this cleaned up with no change to any trimmed line or message while the engine values stay as they are.

The trimming code in the line-wrapping helper works but is named backwards. `head` is `(charactersPerLine - 3) / 2`, yet it is the count kept from the end of the line, and `split` is built from it. `tail` is `charactersPerLine - 3 - head`, yet it is the count kept from the front and is passed to `Substring(0, tail)`. The comment tries to make up for this with "keeps `tail` characters from the front and `head` from the end", which is the kind of sentence that catches out the next reader. I'll rename them to `frontLength` and `endLength` and rewrite the comment to match. The arithmetic stays exactly the same. At 16 characters per line the end keeps 6 and the front keeps 7, so a 30-character line still becomes its first 7 characters, "...", and its last 6.

Because the rename touches the surrogate guards, I want to reread them. If the front cut would end on a high surrogate, `frontLength` drops by one. If `split` would start on a low surrogate, it moves forward one. Both checks move only inward, so the result can be one or two characters shorter than `charactersPerLine` but never longer, as the comment says. The `frontLength > 0` and `split < line.Length` bounds must carry over unchanged. I'm not touching the logic, only the names.

`ActionHint` writes the minimum bet as the literal 0.001, and the receipt message compares `s.CashReceipts.Count >= 64`. Both numbers are engine rules. A literal copied into UI text silently goes stale when the rule changes. I'll point them at `Engine.MinimumStake` and `Engine.MaximumCashReceipts`. Before switching, I need to confirm that the engine exposes these under those names and that they hold the same values the strings assume today. If they differ, the output text changes, and that is a separate decision. I considered keeping the literals and adding a "keep in sync" comment, but that still leaves two sources of truth. The nearby comment already explains the 64-receipt reasoning in words, so it reads fine against a named cap.

In `Progress`, the `budget_night` case declares `string spend` inside a case label with no braces. In C# that local's scope is the whole switch block, so it can clash with any later case that wants the same name. It is used only once, so I'll inline `Spend(s, tickets)` into the return. The 0.35 threshold and the "; finish the day" suffix stay as they are.

The neighbouring files are doing the same kind of tidying: swapping literals for named limits and clarifying names and comments. I don't need to change anything else here, but I'll check that nothing else in this file still hardcodes the stake or the receipt cap.

Tests should pin down behaviour, not names. They should cover the 30-characters-at-16 trimming example, a line whose front cut lands on a high surrogate, and one whose end cut lands on a low surrogate, checking that no half pair is emitted and the length never exceeds `charactersPerLine`. The `ActionHint` text should contain the formatted engine minimum stake. The receipt message should switch to "Older receipts may be unavailable" exactly when the count reaches the engine cap, and not one below it. `budget_night` progress should still add "; finish the day" only when `Purchases` is at or below 0.35.